In the car play scene, the four gun points (front left, back left, front right, back right) sit too far forward and back along the car. They are not level with the seat slots they serve, so shots and muzzle flashes come from the wrong spot. The gun points should line up lengthwise with the slots, so that firing and its flash look right for each seat.

At present CarPlayScene builds gunPosition1 through gunPosition4 as children of the car at plus or minus 1.2 on x, 1 on y, and plus or minus 1.5 on z. The front and back slots probably sit at z of plus or minus 1, though I still need to check where the slots are created. If so, each gun is half a unit ahead of or behind its seat. Each carMuzzleFlash flash is made as a child of its gun point, so it moves with the gun and needs no separate change. I only change the z value to plus or minus 1 and leave x and y alone, and I note in the comment that the guns are now level with the slots. This is better than moving the slots, since other code that places the zombie targets or the riders may rely on where the slots are.

I also want to check that nothing else hard-codes the old 1.5 offset, for example an aim or raycast origin. A test should build the scene and confirm that each gun point's local z equals the local z of its matching slot. It should also confirm that each flash is still parented under its gun point.